In the ECOLAB template editor, when a template's type is "Global" and its row is shown again, the connection fields (list box and button, link/node IDs, individual pickers) come back enabled. They should stay disabled for global templates so users can't edit connection settings that don't apply.

Today radioButton_CheckedChanged enables tbList and buttonList purely from rbList.Checked. It enables tbLinkID, tbNodeID, buttonIndividual and btnConnTypeIndividualPick purely from rbIndividual.Checked. Its enable expressions never look at cmbType, and it probably runs again when a row is rebound. So whatever earlier disabling the Global type applied is overwritten, and a global template ends up with live connection fields.

The smallest fix is to also require cmbType.Text != "Global" in both enable expressions, so this handler respects the type no matter what triggers it. I could instead re-disable the fields in the type-change handler after this one runs, but that depends on event order that is hard to trust. The String.IsNullOrEmpty(cmbType.Text) branch below stays as is. The test should set cmbType to "Global", select another row and come back, then assert tbList.Enabled is false.